The XY plot pair collection in the COM interop layer can be enumerated, but it cannot be counted or indexed. Managed callers have to walk the whole enumerator just to reach one pair or to learn how many there are. The collection should offer a count and indexed access to each pair, matching how the host collections behave in script.

The interface for the pair collection declares only GetEnumerator under DispId -4, marshalled to IEnumVARIANT. The host collection also has a count and a default item member, but neither is declared, so .NET code cannot call them. I'm adding a read-only Count at DispId 1 and an indexer at DispId 0. DispId 0 makes the indexer the default member, so script-style access and managed indexing resolve to the same call. I'll check the Count DispId against the host type library, since a wrong number only fails when the call is made.

The index is a VARIANT passed as object with MarshalAs Struct, not an int. That matches how Remove takes its Index on the cursor collection, and it leaves room for whatever key types the host accepts. Indexing runs from 1 to Count, not from 0, and I'll document that on the indexer. The returned XYPair is marshalled as an interface. The cursor and stats collections get the same indexer, and the stats class needs the matching extern member. A test should check that Count equals the number of enumerated items, that index 1 gives the first pair, and how index 0 and Count+1 behave.